The report definition form still opens the multi-definition import/export form with the old `ImportExportForm.FormAction` mode values. The import/export forms now share one panel-level mode kept on each form. This call site has to match so it compiles and opens the right panel for import and export.

Right now the report definition view opens `ReportDefinitionImportExportForm.OpenForm` in two places. One is the message box handler, where the second button switches to find mode and then starts an import. The other is the export-multiple path, which calls `Addon.SetupEventFilter()` first and then opens the form for export. Both pass `ImportExportForm.FormAction.Import` or `.Export`. The sibling import/export forms for configurations, mass delivery and report actions are being moved to a `Panelevel` enum nested on each form. That takes the place of their separate mode enums, so this form probably now expects `ReportDefinitionImportExportForm.Panelevel` too.

The smallest fix is to pass the form's own nested values. I won't add a mapping from the old enum. The name `Panelevel` is unclear, but it matches the sibling forms, so I keep it. The order of `SwitchToFind` and `SetupEventFilter` stays the same. I should check whether anything else still refers to `ImportExportForm.FormAction`. A test should confirm that each button opens the matching panel.